The glare rating XML serialization code in GlareRatingObserverData has sloppy local variable names: "gare", "dlist", "glareRateingList" and "maxvalueIndex". They are misspelled, abbreviated or inconsistently cased. That makes the reading and writing logic harder to follow and easy to mistype during later edits. Please clean up these names so they are spelled correctly and say what they hold. The behaviour and the XML format must stay exactly as they are.

The writer loops over glareRatingCalcResult.GlareRatingValues with a loop variable called "gare" and emits a GlareRatingValue element for each one. The reader GlareRatingCalcResultFromXml builds two lists. The first is "dlist", filled from the Direction elements under Directions. The second is "glareRateingList", filled from the GlareRatingValue elements under GlareRatingValues. It then reads "maxvalueIndex" from MaxValueIndex and passes all three to the GlareRatingCalcResult constructor. None of these names is wrong in effect, but "gare" and "glareRateing" are typos and "dlist" hides its meaning. I will rename them to glareRating, directionList, glareRatingList and maxValueIndex, in camelCase like the surrounding locals such as directionElement.

These are purely local renames, so nothing outside these methods should need to change. The element name strings stay untouched, and so does the argument order passed to GlareRatingCalcResult: values first, then directions, then the index. That keeps the output byte-for-byte the same. I will leave the comment about MaxValueIndex not being checked against the list lengths as it is, since this is not a behaviour change. A round-trip test should serialize a result with distinct direction and value lists and read it back. It should confirm the lists come back unswapped and the max index is preserved, which guards against mixing up the two lists while renaming.